The COM stream interface's methods are declared to return an int status, but the runtime does not treat that int as the native return code. Calls therefore reach native code with the wrong signature, and failure codes come back as exceptions. Callers need the raw HRESULT returned as declared.

Every method on this interface (c_HWV, c_MWV, c_BOB, c_RUN, c_RWV, c_UWV, c_SGU) is declared with an int return but has no PreserveSig. By default, COM interop treats the native return as an HRESULT and maps the managed return value to a hidden trailing [out, retval] parameter. So a call like c_HWV passes an extra pointer the native method never expects, and any failure HRESULT is turned into an exception. The method names are unclear, but the shapes match a stream with read, write, commit, set-size, lock, unlock and stat. The doc comments say bytesRead and bytesWritten can be short and that bytesWritten must be compared, so callers plainly expect to check results themselves.

I could change the returns to void and let exceptions carry failures. That would drop non-zero success codes and break callers that test the int. Instead I am marking each method PreserveSig, so the signature matches the native vtable and the HRESULT reaches the caller unchanged. The callers still need a look, because failures they used to get as exceptions will now arrive as negative return values.

A test should drive a stream that returns a failure code and check that the int comes back without a throw. It should also pin down that a short read reports the correct bytesRead.